When a level is started from the loadout window, the game always loads into the regular gameplay flow. Event levels, such as periodic challenge levels, should instead play in their own event scene (07). A retry of a level should also replay the scene it was first opened in.

When the player presses play, CanvasGUILoadoutBooster fires playerPlayMatchThreeSignal and then calls SceneLoaderWrapper.LoadLoadingScreen. If _levelData is set, it passes the sceneLoader, the level data and the selected boosters, and nothing else, so the loading screen has no way to know which scene the level belongs in. The loadout data probably already carries a targetScene, which is 07 for an event level. That value has to reach the loader. A retry can open the loadout without any loadoutData, and in that case I fall back to SceneManager.GetActiveScene().name so the player stays in the scene they were playing in.

I only extend the _levelData branch. The TextAsset branch runs only when GetLevelData returns null, and I leave it as it is. LoadLoadingScreen needs an overload that takes the scene name, and whatever builds loadoutData needs checking to make sure it sets targetScene. A test should play a periodic challenge level from its menu scene (06) and assert that 07 loads. A retry after losing should land back in 07.